When a run ends in victory at the Mountain boss, the run log records only the inn and the inn bonus. Defeating the boss is missing. The log should also note the boss kill, before the inn entries, so a run's history shows how it ended.

In this start test, the player drives through MountainBrain, fights boss_a_actor in combat, and reaches the victory game over. The run log printed there reads only "inn, inn_bonus". The boss fight happened just before, but nothing records it in the log. The fix probably belongs where the run log gets its entries when a boss actor dies. I still need to check where that is and that a boss kill has an entry type the log can name. The expected line becomes "run log boss_kill, inn, inn_bonus", with boss_kill first because the kill comes before the inn.

The entry must not change the score. The results line stays "first_end_boss_victory 10, victory 20, inn_bonus 10" and the candles stay at 40. So the test should check both that boss_kill appears in order in the log and that the results and candles are unchanged. That way, adding the kill to the log cannot quietly add a reward.